In FrmSalesInvoiceC, the event-forwarding methods for the popup grids and the form's load and close events have meaningless names like avr, avs, apm and awv. You can't tell which control or event each one serves. They should be renamed after the control and event they handle, so the wiring reads clearly and the comments stay accurate.

Right now the form's partial class holds one-line forwarders with opaque names. avr and avs forward the unit popup's viewPopup.KeyDown and gridPopup.DoubleClick to gvUnit_KeyDown and gvUnit_DoubleClick. apm, apn and apl forward the deposit picker's KeyDown, DoubleClick and LostFocus. awv and aww do the same for the order picker's gridView1 and gridControl1. apt and aqu forward Load and Closing. The subscription code hooks them up by these names, and the field comment on the unit popup also cites "avr, avs", so a reader has to go hunting to find out what each one does.

I'll name each forwarder for its control and event, in the usual designer style (viewPopup_KeyDown, gridControlDPD_DoubleClick, Form_Load). I'll keep the forwarders rather than subscribing the target handlers directly, so the behaviour and wiring stay as they are and only the names change. That means updating every += subscription and the comment that names avr and avs. Anything else that refers to apt or aqu, such as wherever Load and Closing are subscribed, still needs a check. One catch is that the new names must not clash with existing members. The order picker's gridControl1_DoubleClick sits next to an existing gridControl1_KeyPress, and that needs checking too. A build confirms every reference resolves, and a quick manual check that popup selection still closes each picker is enough.